The static flag `CircuitLabController.IsEnabled` says nothing about its purpose. It actually records a request to switch the RC circuit between integrator and differentiator, and it is set by the E key, joystick button 1, the `banji` toggle and the voice commands. The flag needs a name that states this, so readers stop mistaking it for a general on/off state.

Today `IsEnabled` is a public static bool. Several input paths set or flip it. In this file, joystick button 1 toggles it together with `shift`, and the `banji && ModeToggleEnabled` branch toggles it too. Another part of the controller consumes it once per frame: when it is true it swaps `rc_type` between 1 and 2, changes which resistor and capacitor objects are active, and clears the flag. The voice handler sets it along with a chosen `rc_type`. So the flag is really a pending-switch request. The name `IsEnabled` suggests a persistent mode instead, which makes the toggle logic here confusing.

I'm renaming it to `RcSwitchRequested` and keeping every behaviour as it is. That includes the coupled toggle with `shift`, whose comment I'm updating with the new name. I'm not restructuring the flag into an event or method, because the voice script and the tests set and read the static field directly. A pure rename keeps the risk low. Every reference has to change together: the field declaration, the E-key consumer blocks and their comment, `testspeech`, and the voice test assertion. The existing test, which checks that saying 积分电路 sets the flag and `rc_type` 2, is enough to pin down that behaviour is unchanged.